When the network monitor starts, a failure in the first refresh goes unreported. That refresh runs unawaited and outside the error handling, so Error never gets set and the loading indicator can stay on indefinitely. The first refresh should report errors the same way every later timer tick does. After any failed refresh, Loading should be cleared.

Right now the constructor calls Refresh().ConfigureAwait(true) directly to fire the first update immediately. Nothing awaits it and no try block surrounds it, so an exception is lost. The existing comment says so: a failure there does not set Error the way a tick does. Separately, Refresh runs its steps in sequence, and an exception skips the rest, leaving Loading set to true. The tick's catch sets Error and ErrorText but never resets Loading, so even a failed tick leaves the UI looking busy.

Instead of wrapping the initial call in its own try/catch, I'll invoke dispatcherTimer_Tick(dispatcherTimer, EventArgs.Empty). That reuses the tick's error path and keeps a single code path. The handler casts sender to DispatcherTimer and calls Start() at the end, so I need to pass the real timer. Start is probably harmless before the interval is set, since the constructor assigns the interval and calls Start right afterward anyway. In the catch I'll add Loading = false, and update the Refresh summary comment to match. A test should check that a failing first refresh sets Error and ErrorText and leaves Loading false.